The updater's download fallbacks never run. When the first plain download fails, the error only shows up later in the completion handler, so the proxy attempt is never tried. When the last-resort HttpWebRequest download does succeed, nothing checks the file or starts the installer. After a failure, the Start button is also left disabled, so the user cannot retry without reopening the window. I want a failed download to move on to the next method in order. A successful download by any method should go on to the size check and the installer. A failure should leave the user able to try again.

Right now `StartUpdater_Click` wraps `DownloadWebclientNormal` in a try/catch and falls back to `DownloadWebclientProxy` in the catch. The WebClient download is probably started asynchronously, so the call returns at once and network failures never throw there. They only arrive in `UponWbcClientDownloadFileCompleted`. That handler logs the error, updates the labels and returns, so the catch never fires and the proxy path is dead. Further down, the branch that calls `Downloads.DownloadFile(exeUrl, datePath)` ignores the outcome. Even when it works, `CheckUpdateexeFileSize` and `RunInstaller` are never reached. The handler also sets `StartUpdater.IsEnabled = false` on error, which blocks any retry.

The fix is to make the click handler actually wait for each WebClient attempt. I'll keep a `TaskCompletionSource<object>` field and create a fresh one before each attempt. After starting the download I await its task. The completed handler then sets an exception on error, so the await throws into the existing catch and the proxy fallback runs. I'd rather do this than reshape the methods around something like `DownloadFileTaskAsync`. It keeps the existing progress and completion event wiring and the current try/catch structure intact.

Cancellation needs care. WebClient can report `Cancelled` together with a non-null `Error`. The error branch should therefore only run when the download was not cancelled. A cancelled download completes the task normally rather than with an exception, so a user cancel does not set off the fallbacks. On success the task completes before the size check and installer run, as before. I'll use `TrySet…` so a stray second event can't throw. For the HttpWebRequest branch I'll branch on `DownloadFile`'s return value, which the call probably needs to supply as a success flag; that still needs a look. On success it should log and run the same check-and-install steps. I also need to look at what runs after the awaited try blocks, to be sure a successful first attempt doesn't fall through into a second download.

A test should pin down several things. A failing first download must lead to exactly one proxy attempt. A cancelled download must start no fallback. A failure must leave `StartUpdater` enabled. A successful download through the HttpWebRequest branch must reach `RunInstaller`.